In the booth parquet tool, toggling "Halber Versatz" immediately starts a parquet calculation. When a calculation turns the option on by itself because the boards fill the booth exactly, that same hook can start a second calculation inside the first one. We want the calculation to run exactly once per request, from the length/width inputs or "Berechnen", with the toggle acting only as an option.

Today the onlyHalf toggle's callback calls mb.CalculateParkett on every change, except when the toggle is switched on and ParkettForcesHalf says the boards divide the booth exactly. ParkettForcesHalf repeats the exact-fit test on its own: it parses parkett_L_Input, returns false for a non-positive length or a null Global.gridController, and otherwise checks whether gridX * 1000 is a multiple of L. CalculateParkett sets onlyHalf itself in the exact-fit case, so the guard only works while this copy agrees with what CalculateParkett decides. Whenever the two disagree, for example when gridController is null or the length parses differently, the change made inside the calculation fires the callback, and a nested CalculateParkett runs in the middle of the outer one.

I would rather not keep two copies of the exact-fit rule in step. So I will pass no callback to B.Toggle and delete ParkettForcesHalf. CalculateParkett still reads onlyHalf when it runs. The calculation is then started only by the length and width input listeners and the "Berechnen" button. The cost is that flipping the toggle by hand no longer refreshes the result until one of those runs. I still need to check that B.Toggle accepts a null callback. A test should pin down two things: an exact-fit calculation turns the toggle on and runs CalculateParkett once, and toggling alone leaves parkettResult unchanged.